The settings code in UIBrowserMode is full of redundant casts. Every PlayerPrefs read and write wraps a plain literal in a cast, as in (int)0, (int)1 and (float)3. These casts add noise, make the toggle handlers harder to scan, and suggest a conversion is needed where none is. I would like the casts cleaned out of every PlayerPrefs call in this class. Stored keys, default values, toggle behaviour and what the settings screen shows must stay exactly the same. This is a readability tidy-up only, with no functional change.

Right now UIBrowserMode reads its settings in Start through PlayerPrefs.GetInt and PlayerPrefs.GetFloat. The keys are VRControl, VideoMode, PlayingMode, ImageSettings, LensDistortion, NetworkCaching and HardwareAcceleration. The toggle handlers VRControl, TrueColor, ImageSettings, LensDistortion and HardwareAcceleration each read the stored int and write back the opposite value. Click writes SettingsBack before loading the Settings scene. In every one of these calls the default or written value is a literal wrapped in a cast: (int)0, (int)1, or (float)3 for the network caching default.

The casts do nothing. An integer literal is already an int, so (int)1 is just 1. For GetFloat, the literal 3 converts implicitly to float, because int-to-float is an implicit numeric conversion in C#. No overload question comes up either. GetInt takes an int default, and GetFloat takes a float default. So I can drop every cast and compile to the same calls with the same values.

I considered going further, for example adding named constants for the keys or defaults, or rewriting the flip-the-stored-value handlers to use the toggle argument. I am deliberately not doing that here. The comment in the VRControl handler explains that the saved value and the toggle stay in step only because Start made them equal. Touching that logic would be a behaviour change mixed into a cosmetic cleanup. I am also not switching to 3f for the float default. The bare 3 is already valid and reads closest to the integer defaults around it.

The edge cases to check are defaults and pairs. Each default must stay what it was: 0 for VRControl, 1 for VideoMode, PlayingMode, ImageSettings, LensDistortion, HardwareAcceleration and TrueColor, and 3 for NetworkCaching. SettingsBack must still be written as 0. In the handlers, the literal written in each branch must stay paired correctly with the isOn assignment and the description text. A slip there would silently invert a setting. The order of setting isOn before adding each listener in Start stays untouched, so the initial assignment still does not fire the handler.

Nothing else in the file needs to change. Other scenes probably read the same keys, for example the Settings scene reading SettingsBack. Because the keys and values are unchanged, those readers still need no edits, though I would still give them a quick look for consistency.

For testing, a quick check is enough. With empty PlayerPrefs, the settings screen should start with VR control off, image settings, lens distortion and hardware acceleration on, caching showing "3s", and the video and playing mode labels at index 1. Flipping each toggle twice should bring its stored value back to the original. Pressing settings should still leave SettingsBack at 0.